Creating a decoy library fails when the output path is a bare file name with no directory: the directory check rejects it even though the current directory is valid. A second run on the same generator object also breaks, because its queues stay completed from the first run. And when a run fails, a worker's fault can hide the error that actually caused the failure. The decoy library should be reusable across runs, and a failure should report its real cause.

Right now CreateDecoyLibrary passes pathToWrite straight to Path.GetDirectoryName. For a bare file name like "out.msp" that gives an empty string, Directory.Exists returns false, and we throw the IOException. Resolving the path with GetFullPath before taking the directory fixes this and still catches a real missing folder. The queues are another problem. InputQueueLib and OutputQueueLib are completed with CompleteAdding at the end of a run, or in the catch block. After that, a second call on the same object has nothing it can add to. So I'll create both queues fresh next to the new CancellationTokenSource, which means each run starts clean.

In the catch block, processTask.Wait() and outputTask.Wait() throw an AggregateException if either task faulted or was cancelled. That replaces the error we meant to rethrow. Joining both tasks with Task.WaitAll inside a try that swallows AggregateException still waits for them, and it keeps ex as the error that gets rethrown. The other decoy generators need the same three fixes. Tests should cover a relative bare path, two runs in a row on one instance, and a forced failure whose original exception type comes back out.